Deploying into a game and watching other players in the same room misbehave. Picking a vehicle at a spawn point, or falling back to the soldier afterwards, does not reliably put the local player in the right rig. A remote soldier's shooting animation also follows the wrong part of the position update. Both should work for a second client sharing a room.

In the player update handler, when a remote player's playerVehicleType is 1 (walking/running), GameManager passes m.GetInt(1) to animationComponent.SetShootingState. The shooting flag probably travels at index 7 of that message, so index 1 is the wrong field. I need to confirm the message layout where the update is sent, then read index 7. Separately, the spawn code and the later reset both call SendMessage("SetVehicleType", …) on the VehicleManager object with a bare int. SetVehicleType probably takes a VehicleManager.VehicleTypes, and SendMessage matches the receiver by argument type. A boxed int therefore probably never reaches it.

I could change SetVehicleType to accept an int. But the rest of the code already uses the enum, for example VehicleManager.currentVehicleType. So I will cast the message's int to VehicleManager.VehicleTypes at the spawn call and pass VehicleTypes.Soldier where the literal 1 is used now. Soldier probably equals 1, which keeps behaviour the same. Tests should deploy in a room and check that the chosen rig is the active one. With a library player as a second client, they should also check that setting field 7 drives the remote proxy's shooting state while field 1 does not.